Sending a Wake-on-LAN packet to an IPv6 address fails today, because the sending socket only supports IPv4. Users who give an IPv6 target, or whose host name resolves only to IPv6, get no wake packet sent. Sending should work for both IPv4 and IPv6 targets.

Right now Send in Sysavik.WOL builds a UdpClient with no arguments. That gives an IPv4 socket, so sending to an IPv6 endpoint fails. It also always sets DontFragment, which is an IPv4 header flag. The fix is to create the client with ip.AddressFamily so the socket matches the destination. Once that is done, DontFragment has to be set only for InterNetwork, because an IPv6 socket has no such option. EnableBroadcast, the 300 ms sleep and the payload stay as they are.

I could instead map IPv6 addresses to IPv4 or refuse them. That would leave IPv6-only hosts unreachable, so matching the family is the better route. The WakeOnLan Send gets the same family-matched constructor, and its resolver comment needs updating. A test should send to both an IPv4 and an IPv6 loopback endpoint, and the IPv6 case should not throw.